Selecting a part that sits inside a sub-assembly pops up the "Something went wrong strange" dialog, even though the tree itself is fine. The check that triggers it compares assembly IDs as text, so it can also fail the other way: ID 12 counts as a match inside 112. Clearing the selection does not empty the tree, and the selection guard can stay set after an event that builds no tree. Wanted: no false error dialog for sub-assembly parts, exact ID comparison, an empty tree when nothing is selected, and the guard released after every selection event.

When the selected part belongs to nested assemblies, the handler collects them in _ssAssemblies, takes the last (topmost) one as _currentAssembly, and then checks that _assembly, the one the tree was built from, matches it. That check turns both IDs into strings and uses Contains. So it is loose in one direction, since 12 is found inside 112. It is also too strict in the other, because the tree can legitimately have been built from the selected part's own assembly or from any assembly above it, not only the topmost one. That second case is what shows the dialog for a part of a sub-assembly.

I am going to compare integer IDs directly. The dialog should appear only when _assembly's ID is neither the selected assembly's ID nor one of the IDs in _ssAssemblies. The top-level branch, where the list is empty, gets the same treatment: plain inequality on the ID decides whether GetAssemblyHierarchy runs and _assembly is replaced. I am not keeping any string comparison, because exact equality is what the check actually means.

The empty-selection branch is dead code today. It sits inside the MoveNext loop, and with nothing selected MoveNext fails first, so the tree is never cleared. I will check GetSize() == 0 before the loop, after the existing early return for two or more objects. Instead of calling Clear I will assign a fresh list to DirectoryItems, probably so that the property setter notifies the view, which mutating the list in place would not do. I still need to look at how the setter raises change notification. Separately, _isSelectDisable is probably reset only on the path that builds a tree, so an early return or an exception could leave it stuck. A finally block that sets it to false covers every path.

The tests need to confirm that selecting a part of the sub-assembly leaves a single root item named B1 and shows no message. The host's message dialog writes to the console in the test setup, so a helper that captures Console.Out while the action runs can show that nothing was printed. The existing test for two selected objects should keep passing unchanged.